Several source files carry leftover `using` aliases and fully qualified names that add nothing, such as the `Globals` alias and `AlriDor.DataAccess.`-prefixed references in the leave-request class. They clutter the code and trigger redundancy warnings. The wanted outcome is tidier code with no change in behaviour.

This file declares `Globals` as an alias for `AlriDor.DataAccess.Globals`. The `Author` attribute on `Pozadavekdovol` and the `ex_absence.Delete((int)poz_id)` call in the else branch are both written with the full `AlriDor.DataAccess.` prefix. If the namespace is already imported in the using block, the prefix and probably the alias are redundant, and the file-level `ReSharper disable RedundantNameQualifier` comment only hides the warning. I plan to drop the alias and shorten both references. I first need to confirm that `AlriDor.DataAccess` really is imported here, that dropping the alias does not let an unqualified `Globals` bind to a different type in another imported namespace, and that no other `Author` or `ex_absence` becomes ambiguous.

The same cleanup applies elsewhere: the `D` and `PZ` aliases and the `CurrentSQLServer` alias in the D4 files look unused and can go too. Nothing should behave differently. The main check is that everything still compiles. The absence-delete path should still remove the same record for the given `poz_id`.